The ControlPanel controllers spell out the full namespace path when calling UserPrincipalityFactory.GetPrincipalities, which is noisy and inconsistent with the rest of the code being tidied. As part of the broader namespace cleanup, these calls should read consistently, with no change in behaviour.

Index in this ControlPanel controller gets the current user's principalities through RENBEBEX.PrinoNex.UserPrincipalityFactory.GetPrincipalities and then fills ViewBag. The controller sits in RENBEBEX.PrinoNex.Areas.ControlPanel.Controllers, so the enclosing RENBEBEX.PrinoNex namespace probably already resolves the short name UserPrincipalityFactory, which makes the full prefix redundant. The same sweep is moving ObjectType into RENBEBEX.BOL.Domain.Enums.Objects with PascalCase members, and it touches many files. I'm shortening the factory reference here and in the sibling ControlPanel controllers so they all read the same way. I'm leaving the UserPrincipalities return type qualified as it is.

This only changes how the name is written, not what it refers to. I should still check that nothing else named UserPrincipalityFactory becomes reachable from this namespace, because that would make the short name resolve to a different type or become ambiguous. The action body and the comment saying no FromPassthrough flag is set stay as they are. A test would only need to confirm that the project builds and that Index still returns the view with the same ViewBag values.